The test host that drives the game headlessly cannot reach several parts of the game. The debug screen draws its controls with OnGUI rather than NGUI, so nothing can click, type into or even see those controls. Nothing can send the app to the background and bring it back after some time has passed. The screen dump also leaves out UITexture images. We want the options, pause and debug flows covered by scripted tests, so the host needs to drive and describe all of these, both from test code and from its command line.

Today Host only knows NGUI. Click and Type go straight to NGUIHost through Find(name). Screen walks every root object and prints labels, UISprite and tk2dSprite names, and clips. The debug screen (TestUI) draws its buttons and text fields in OnGUI, so Find never sees them and Screen never prints them. UITexture is skipped entirely, so a screen built from textures looks empty in the dump. There is also no way to simulate OnApplicationPause, which the quit and pause flows in the option tests depend on.

For OnGUI I plan to rely on a GUIHost helper that records the immediate-mode controls drawn each frame. Click and Type ask it first. If it handles the name, I run one frame and return. Otherwise they fall back to the NGUI path as before. I considered mapping GUI controls into fake GameObjects so that Find works on them, but they have no transforms, and a separate describe step appended to Screen is much simpler. One edge case is a GUI button and an NGUI object with the same name. GUI wins here. That is acceptable because TestUI is the only OnGUI scene I expect to drive, and probably the only one, which I still need to check. Text fields are named after their label, because OnGUI fields have no names of their own.

Getting to TestUI needs valid static data, a session and user info, so StartTestUI runs the Title chain as a guest. It clicks NoBtn, waits for TouchScreenUI(Clone), and then loads TestUI in its place. Waiting needs a Reach helper. It retries Find for up to 900 frames, catching the ArgumentException that Find throws when nothing matches. After the loop it calls Find once more, so a timeout fails with Find's own error rather than silently returning.

Background(seconds) broadcasts OnApplicationPause true and then false, with no frame in between, matching a real suspend where nothing runs. Code that reads the server clock on resume has to see time move on. So I push Extern's server time forward by the given seconds, formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture, so the app's own parsing accepts it. Then I run one frame. The command line gets a "background" word that parses the seconds with the invariant culture too, so a locale using decimal commas cannot break scripts.

For UITexture I print the texture name in braces, but only when the component is enabled and mainTexture is non-null, so empty placeholders stay quiet. Tests should pin down a few things: that resuming after a long background triggers whatever time-based refresh the pause handler performs, that clicking a TestUI button by its text works, and that Screen lists both the GUI controls and texture names.